In the FTP server, two spots spell things out with magic values: the passive-mode listener, when no BindAddress is configured, is built by parsing the literal "0.0.0.0", and the binary-transfer path picks Latin-1 by code page number 28591. Readers have to decode both. Use the framework's named equivalents so the intent is clear and behaviour is unchanged.

When the BindAddress app setting is empty, the passive data connection creates its TcpListener from IPAddress.Parse("0.0.0.0"). That is the same wildcard address as IPAddress.Any, but it goes through a string parse for no reason and reads less clearly. I'll use IPAddress.Any there. The branch that parses a configured bindIPAddress stays as it is, and so does the Interlocked.Increment on passivePort.

In the send path, Latin-1 is looked up with Encoding.GetEncoding(28591). The comment explains why: each byte maps to one char and back, so the file bytes go out untouched. I'll ask for it by the name "iso-8859-1" instead of the bare code page number. Both resolve to the same encoding, so the BinaryReader and the 32K char buffer behave exactly as before. A check worth keeping is that a file containing every byte value 0–255 arrives byte-identical, and that passive mode still listens on all interfaces when BindAddress is unset.